When statistics are calculated with CalculateBy.TillCurrent up to a frame, the reported step count is one short of the number of finished steps. The current step number is correct. The count should match the steps actually completed up to that frame, so the figures users see agree with each other.

In the TillCurrent branch, the code takes the contact time from StepDefinitions[curStep], the last finished step. It then sets StepCount to curStep. curStep is a zero-based index into StepDefinitions, so by that indexing the last finished step's index is one less than the number of steps finished. That makes StepCount off by one. With FrameTo at 400, which falls in the sixth contact, five steps are done, and CurrentStepNumber already reports 5 while StepCount probably says 4. The smallest fix is to report curStep + 1. I prefer that to reindexing curStep, because the contact-time lookup already relies on it being an index.

I add a test that uses the Walk fixture with a one-insole CalculationOptions, TillCurrent and FrameTo 400. It asserts that CurrentStepNumber and StepCount are both 5, so the two stay in agreement. Other CalculateBy modes set StepCount elsewhere, and they still need a look to confirm they don't share the same off-by-one.